Opening a card whose configuration gives a field a font colour that does not parse as hex (for example "#FFF") fails instead of loading. The page should still open, with that field shown in the red fallback colour. Correctly configured colours should still count as defined by the configuration.

For a value containing '#', ConvertColorDefinition hands it to BrarariaColor.FromHex. It then reads col.IsFallback and sets IsDalDefined only when the parse succeeded. FromHex returns null on a failed parse whenever useFallbackColorOnParseFail is false, even if the caller passes a fallbackColor. This call probably passes red together with that flag, so an unparsable value comes back null and the IsFallback check throws. That is what breaks loading the page. I'll make FromHex return null only when no fallbackColor is given and the flag is false. A fallback the caller gives explicitly is then always used, returned as a new copy marked IsFallback, so the shared constant is never flagged. That keeps the flag's meaning ("no red by default") without silently dropping a fallback the caller asked for. I still need to check other callers that pass both arguments, because they now get the fallback instead of null.

In this file only the documentation changes. The summary now promises red on a failed parse. The comment explains that IsDalDefined is what tells a red fallback apart from a configured red. A test should load CUSTCARD with Name set to "#FFF" and City set to "#00AA00". It should assert that Name is ConstRed with IsFallback set and not DAL-defined, and that City is 0xFF00AA00, not a fallback, and DAL-defined.